When two requests are built for different API locations before the first one is sent, the first request goes to the second location. Every request is sent through one shared client, and each new request overwrites that client's base URL. A request built for a given API location should always reach that location, however many other requests are created before it is executed.

Today CreateRequest calls CreateClient(apiLocation) on the shared static client, which changes its base URL. The request it returns only has a resource and does not carry the API location. The resource has the port formatted into it when it carries a "{0}" placeholder. So the API location exists only in the shared client's state, and whichever request was built last decides where every pending request is sent. That is the failure: build request A for one port, build request B for another, send A, and A reaches B's port. I won't add locking or per-call client handling around sending, because the real fault is that the request doesn't carry its own destination.

My fix is to let a throwaway RestClient with the given base URL build the full URI from the formatted resource, and then set that absolute URI as the request's resource. Absolute resources in the Endpointy style should still merge correctly, but that probably deserves a check. The shared client still holds proxy and serializer settings, so the doc comment on it should no longer mention the base URL. A test should start two loopback listeners, build requests for both, send only the first, and assert that the first listener accepts the connection.